The document tests cover creating and listing documents from a type's list, but nothing covers generating a file from a template. A user editing a document can pick a template from the form's files menu. The template's placeholders, such as $ASSUNTO$, should be filled with the document's data, and the result should be saved as a new file attached to that document. That path goes through the text component, file storage and the user's "edit included texts" setting, so it can break without anyone noticing. A test should drive the real screens and check the stored file's text.

The existing tests in this class drive real forms through ProgramaFixture.Executar. They open a Formulario over a view, click buttons by reaching private fields through Campo, and then check the database in a fresh scope. Creation and listing are covered that way. Choosing a template from the files menu of a document opened for editing from its type's list is not covered. That flow crosses a lot of code: the ListarView search and the alter action, the CadastrarView files menu, the template filling done by the text component, and storage through ArquivoModelService.

I want one end-to-end test that sets up its own data. In a first scope I create a document type with a unique suffix. I give it the connector "ao", because the filling probably reads the type's connector and I don't want a null to trip it. I create a document with a known subject and number, rename it, and save it through DocumentoService. I build the template with DocumentoTexto itself, writing a single paragraph "Assunto: $ASSUNTO$." into a temporary .docx. I save a ModeloModel pointing at it the way the templates screen would, with Publicar set so it shows up in the menu.

One snag is the administrator's "edit included texts" setting. When it is on, the filled file is probably handed to the shell's editor through Process.Start. On Mono that fails with "Access denied" for a document path, which would break the test for reasons unrelated to the filling. So I turn the setting off before driving the UI. I write it the same way the user settings screen does: ConfiguracaoService.Get of BaseView.UsrConfiguracao for TipoSistema.Siscam, then Save, then commit the unit of work. I keep the previous value and restore it in a finally block, so other tests that share the fixture's database aren't affected. The helper returns the old value for that reason. I prefer this to stubbing the editor launch because it exercises the real configuration path and needs no change to production code.

The UI part runs in steps. In step 0 I click PesquisarButton and then AcoesAlterarToolButton on the list, which opens the edit form. In step 1 I find the single open Formulario of CadastrarView. I pick the item under AcoesArquivosModeloMenuItem whose Tag is my ModeloModel, matched by Id, click it, and close the form. Returning true after that ends the loop. Matching by Tag and Id keeps the test stable if other published templates exist for the type. Single also checks that the menu lists my template exactly once.

For the assertion I open a new scope, so it reads committed data and not the form's session. I query the single ArquivoDocumentoModel for the document. Single here also pins that exactly one file was attached. I open it through ArquivoModelService.Abrir, extract its text with DocumentoTexto.Extrair, and compare the trimmed result to "Assunto: Modelo " plus the suffix plus the period. That pins both that the placeholder was replaced with the document's subject and that the result was stored as a new file of the document, not just written to disk.

This needs new usings for System.IO (Path), the Desktop.Views namespace (BaseView) and Cydebex.Siscam.Texto (DocumentoTexto and DocumentoTextoItem). No production code changes. If the test fails, the failure itself points to the broken link: the menu not listing the template, the filling, or the storage.